Several unit initializers still force other units to initialize before themselves. The Alerts and RawDataFrm units pull in the LraChartForm unit, and the LraSummary unit pulls in TrxHandler and GlobalFilterForm, even though these units should no longer take part in the startup chain. This makes the project harder to build and makes the initialization order brittle. The goal is for these units to stop triggering those dependencies. All other dependencies should keep running in the same order, so the remaining units still see their prerequisites initialized before their own initialization runs.

Each unit's static initializer calls RuntimeHelpers.RunClassConstructor on a long, ordered list of other unit types. This makes sure that every unit it depends on has run its class constructor first. In this file, the Alerts.Units initializer includes LraChartForm.Units.LraChartForm between LraTime and cxStyles. The RawDataFrm.Units initializer includes it between BreakdownMgrData and LraSingleChartFrm. The LraSummary.Units initializer includes TrxHandler.Units.TrxHandler between NetControlContainer and FlowSummaryHelper, and GlobalFilterForm.Units.GlobalFilterForm between Lra_Functions and ValdeRio. Because of these entries, simply touching one of these units pulls the form units, and everything they drag in, into initialization.

The underlying need is to cut these units out of the eager chain. The same references are going away elsewhere in this pass. GridViewFrm and Desc drop their LraChartForm entry. The exception class inside the GlobalFilterForm namespace no longer runs its own unit's constructor and stops importing Analysis.CommonUI.Controls. ImpSrcDlg's dialog class stops forcing its own unit. So this file has to follow along. If I leave any of these calls in place, the unit list keeps a hard reference to a type whose initialization we no longer want to trigger from here. That probably keeps the build or the startup order tangled, depending on how those units end up.

I considered reordering the calls or wrapping them in some lazy mechanism instead of deleting them. The code offers no pattern for that, though. Every unit initializer is a flat, explicit list, and the sibling units already handle the same dependency by just dropping the line. Deleting the entries keeps this file consistent with them. It also avoids a second kind of initialization ordering that readers would have to understand.

The main edge case is whether anything in Alerts, RawDataFrm or LraSummary actually relies on LraChartForm, TrxHandler or GlobalFilterForm having been initialized first. For example, one of them might read a global that those units set in their class constructors. I still need to look at each of these three units for such uses. If one exists, the usage should trigger initialization itself, or the dependency should live in the unit that owns it. I must also keep the relative order of every remaining entry unchanged. Those lists are order-sensitive, so I will only remove lines and not reshuffle neighbours like LraSingleChartFrm, FlowSummaryHelper or ValdeRio.

Other changes in this pass are unrelated to this file but land together. In ReportsDlg one type reference loses its global:: prefix. HelpAbout100 gains global:: qualifiers on its System references. ImpSrcDlg casts the listbox message constants to int when calling Perform. The customer format dialog passes TMsgDlgButtons as flag values rather than constructing a set. None of those affect this file. I should also check that no remaining unit still lists the three removed types, so the cleanup is complete rather than partial.

A test should build the solution and then exercise startup through the Alerts, RawDataFrm and LraSummary units. It should confirm that their class constructors complete without error and that the remaining dependencies are still initialized before each unit's own body runs. It is also worth opening the chart, raw data and summary views once, to confirm that nothing relied on the dropped units being initialized early.